On this form, Tab no longer moves focus between controls, and menu shortcuts and keyboard accelerators do nothing. The key-down notices should keep working as they do now. Standard keyboard navigation and shortcuts also need to work again, so the form can be used without a mouse.

The form overrides ProcessCmdKey. For WM_KEYDOWN and WM_SYSKEYDOWN it switches on keyData to show its notices. Then it returns true for every message, including key-up and other messages, and it never calls the base. Returning true tells Windows Forms the key is fully handled, so the base class never gets the chance to move focus on Tab, route menu shortcuts or run accelerators. That blanket true is the whole cause.

The fix is to return base.ProcessCmdKey(ref msg, keyData) after the switch. I could instead return true only for the keys the switch handles. But the current code treats the switch as a notice, not as swallowing the key, so passing every key on keeps that behaviour and restores the defaults. The notices still fire on key-down only, and the comments need updating. A test should check that Tab moves focus and a menu shortcut runs, while a key the switch handles still shows its notice.